In TaskEditor, the callbacks passed to TimePicker.Create name the picked hour/minute list `s`, which says nothing about what it holds. The same terse names appear across the time picker and nearby code. Descriptive names are wanted so the code reads clearly. Behaviour must not change.

In TaskEditor, both the start-time and end-time handlers pass a lambda to TimePicker.Create. The lambda takes `s`, formats `s[0]` and `s[1]` with "00" into startText or endText, and stores them into startH/startM or endH/endM. The picker's IntListMethod delegate also names its parameter `s`. I'm renaming it to `values` there and in TimePicker's result list, so I'll use `values` in these lambdas too and keep them consistent. In the start handler, the assignment to startM has odd indentation. I'm leaving it as it is so this stays a rename and nothing else.

This is a rename only. Index order (hour first, minute second), the formatting, the "Podaj godzinę" title and the TimePickerUnit bounds all stay the same. A lambda parameter name doesn't have to match the delegate's, so nothing breaks at compile time. The matching renames in TimePickerUnitPrefab, TemplateElement and TimeButtonsSelector are just as mechanical. A test only needs to check that picking a time still updates the text and the stored hour and minute fields as before.